The dialog for pricing goods with a currency rate (frmSetCurrencyPrice) is not usable as it stands. Its labels, the six profit check boxes and the Save, Cancel and view-price buttons have no captions. The window has no title or starting size, and it is not right-to-left. The two field panels can also clip their rows. The warehouse pricing form is about to open this dialog for the selected goods row, right after the price-share dialog, so it needs to show readable Persian captions, lay out right-to-left and open centred over its parent with all fields visible.

At the moment InitializeComponent in frmSetCurrencyPrice sets names, docking and event handlers, and little else. ucTableLayoutPanel1 and ucTableLayoutPanel2 are two-column panels docked to the top, with no AutoSize. ucLabel1–4, ucLabel6 and laAddress have no Text in the designer, and neither do chbProfitPr2 to chbProfitPr7. btnSave is docked right and btnCancel and btnEslah are docked left in PanAll, which is docked to the bottom without a height. The form itself gets no ClientSize, title, StartPosition or RightToLeft. This did not show while the dialog was not reachable. Now fetch refills ListViewCurrencyUnitsWithPrice from the currency units, and the pricing routine opens frmCalculatePricefor and then this form for the current row. A user will see this window, so it has to make sense on screen.

I put the captions straight into the designer and not into frmSetCurrencyPrice_Load. They are fixed text and do not depend on data, and setting them in the designer means they also show in the design view. frmCalculatePricefor is getting the same treatment with its own Persian captions, RightToLeft, CenterParent and a 420-wide client area. This form uses the same width so the two dialogs, which open one after the other, look alike. The height here is 480 rather than 320 because this form holds two panels of fields plus six profit check boxes.

For the layout, I set AutoSize on both table panels. Each panel then grows to fit its rows instead of keeping a fixed height, and since both are docked to the top they stack without overlapping. PanAll gets a height of 40 so the docked buttons have a sensible height and do not depend on a default. I leave the Dock settings of the buttons as they are. Save stays on the right, which is where a right-to-left reader starts. RightToLeft goes on the form so the labels and text boxes inherit it. I still need to check in the running form that the table panels lay their columns out the expected way round once RightToLeft is inherited.

btnEslah stays invisible. I still give it the caption "مشاهده قیمت" so it reads correctly if code elsewhere makes it visible. I should confirm whether anything does. The Text assignments for chbProfitPr3 to chbProfitPr7 sit next to chbProfitPr2's block. That only works if those controls are already constructed at that point in InitializeComponent, which is probably the case because the designer creates every control near the top. I'll check before relying on it. The order of SuspendLayout and ResumeLayout calls for the panels does not change.

Outside this file, the calling code and frmCalculatePricefor are changing alongside, as described above. Nothing else in this form should need to change. The handlers stay wired as they are, including TxtCurrencyUnitsID_Leave, the chbProfitPr*_CheckedChanged handlers and the button clicks. frmSetCurrencyPrice_Load still runs after the designer has set the captions, so anything it sets at runtime still wins.

A test should open the pricing flow on a selected goods row and get through the price-share dialog to this one. It should check that this dialog is centred on its parent and titled "قیمت گذاری کالا با نرخ ارز". Every label and all six profit check boxes should carry their captions, and the rows in both table panels should be fully visible. Save and Cancel should be readable at the bottom, and btnEslah should stay hidden. Closing the dialog should still return to the main form, which then fetches again.